When the remote device replies to a file chunk with a non-passed status, the transfer still counts those bytes as sent and moves on to the next chunk. The file on the device can end up corrupted. A rejected chunk should be sent again, and the transfer should still give up after repeated failures.

In the response callback, a non-passed status only adds to the retry counter, and only inside the same condition that throws "Too many retries for file part". When the throw doesn't happen, the code falls through. It resets tryNumber to 0 and adds bytesRead to amountTransferred. It never repositions fileStream, so the next read takes the following chunk, and the rejected one is silently skipped. The reset also means tryNumber is probably never more than 1 when a failure arrives, so the throw can likely never fire.

I'm splitting the branch. On failure I check and increment tryNumber, throw once it has gone past 2, and otherwise seek fileStream back by bytesRead from the current position. Then, as before, the reset event lets the loop read the same bytes again. The counter reset and the amountTransferred update move to the passed branch only. A rewind is simpler than caching the chunk buffer, and it doesn't depend on how that buffer is reused. The stream has to be seekable, which still needs a check for every source. The comment above the block must now say the chunk is resent. A test should script replies of failed, failed, passed and assert that the same bytes go out three times and progress counts them once. A second case with four failures in a row should assert that the error reaches the callback.